Reporting queued user errors is not reliable when errors are being added at the same time, or when an error handler adds a new error while the queue is being reported. Enumeration can fail or errors can be lost. Reporting must tolerate concurrent and reentrant additions without losing new errors.

Right now the reporting method locks m_alErrors.SyncRoot, iterates the list with foreach, raises m_userErrorEvent for each UserError, and calls ClearErrorsImpl only after the loop. AddUserError calls m_alErrors.Add without taking any lock. So another thread can add while the loop runs and break the enumeration. A handler that calls AddUserError on the same thread also gets past the lock, because the monitor is reentrant. The list changes under the foreach, and whatever gets added during the loop is then wiped by the clear that follows.

My fix is to take a snapshot with ToArray, call ClearErrorsImpl right away, and then raise the events from the snapshot. Errors added during the handlers then stay queued for the next report. AddUserError also takes the same SyncRoot lock. The second AddUserError overload and ClearErrorsImpl still need a check to confirm they go through the locked path. Tests should cover two cases. First, a handler that adds an error while reporting runs: this must not throw, and the new error must still be queued afterwards. Second, adding errors from many threads while reporting runs.